Looking up a blogroll link by an ID that has no row should simply report "not found" by returning null. Today it can fail with an exception instead. The link category lookup behaves the same way and needs the same fix.

The link loader opens `DataSession`, calls `DataSession.Load` with `LinkID`, and casts the result to `bgLink` with `as`. Its own comment says the cast can leave `LinkEntity` null, yet the next check reads `LinkEntity.ID` with no null test. So a null result throws instead of returning null. `Load` probably also assumes the row exists, perhaps handing back a placeholder that only fails when touched after `DataSession.Close()`. I plan to switch to `DataSession.Get`, which probably returns null for a missing row. I will also add `LinkEntity == null` ahead of the existing ID comparison. That avoids wrapping `Load` in a try/catch that could hide real data errors.

The category loader has the identical pattern with `aEntity` and `LinkCategoryID`, so it gets the same two fixes. A test should check that an unknown ID returns null and writes nothing to the cache. It should also check that an existing ID still returns the entity.